Field names that get a suffix because they clash with a reserved name do not survive a save and reload of the column settings. A stored name like "Address_1" should load back exactly as saved, so columns keep their names across sessions.

Today the `NewName` setter first strips fragments from the value through `sterilizeReserved`, then checks the result against reserved names. A second path also runs `FieldHelper.IsFieldNameReserved` on `_newName` and swaps in `alteredFieldName` when it matches. A name saved after that suffixing, such as "Address_1", goes through the same processing when `LoadColumnsSettings` reads it back. The stripping or the reserved check then works on it again, so the loaded name probably differs from the saved one.

I prefer a narrow rule over changing `sterilizeReserved` or `IsFieldNameReserved` themselves, since other callers likely rely on them. The rule: a value ending in "_1" whose base, without that suffix, is a reserved name is kept as it is. Both the setter and the reserved-check path need it. One edge case is a name that legitimately ends in "_1" with a non-reserved base, like "Code_1". It must still get its suffix, giving "Code_1_1", and then read back unchanged. A user who types "Address_1" by hand now keeps it too. The test should cover the plain `Name`, a `NewName` that collides with a reserved name, and the "Code_1" case, and check that the names are equal before and after a round trip.